Two different column keys, the readable "COMMAND TYPE" and Oracle's numeric code "COMMAND_TYPE", share one display text. Converting that display text back always gives "COMMAND_TYPE", whichever key it started from. Each key should survive a round trip through LocalizeColumn.ToDisplay and ToReal, so that sorting and lookups hit the intended column.

Today LocalizeColumn maps real column names to display texts and back. Two keys, "COMMAND TYPE" and "COMMAND_TYPE", both map to the same display text. The reverse lookup then keeps whichever key was added last, and that is "COMMAND_TYPE". The existing test even pins this down as expected behaviour. The cause is that the display text is not unique, so ToReal cannot know which key it came from. I could special-case ToReal, but the cleaner fix is probably to give the two keys distinct display texts. Then the reverse map becomes one-to-one. The exact wording of each text still needs choosing, and I still need to check any UI or saved layouts that rely on the old shared text.

The test should stop asserting the "last one wins" behaviour. It should assert that each key survives a round trip: ToReal(ToDisplay(k)) gives back k for both "COMMAND TYPE" and "COMMAND_TYPE". It should also keep the existing check that "BUFFER_GETS/EXECUTIONS" still maps to "Buffer Gets/Executions" and back.